The vacation test saves a vacation period and checks the stored hash, but it never checks that the reports can find that period. If report lookup by date and employee breaks, nothing catches it. I want the test to confirm a saved vacation shows up the way reports query it.

Right now the test saves a vacation for employee 1 from 04012027 to 23012027 through Gravarferias. It asserts the call returns a number and that the decrypted hash of the stored row reads "1[04012027|23012027]1". That proves the record is written and signed. It does not prove the reports, which probably pull the full list and filter it with FuncoesXm.Retornadadosferiasnalista, will match the record on a given date.

I'll add one assertion right after the hash check. It loads all vacations with code 0 and asks Retornadadosferiasnalista for a date inside the period, 10 January 2027, for employee 1, expecting exactly one match. Assert.Single pins the count, so a duplicate or a miss on the date-format conversion both fail. A boundary-date check could come later; no production code needs to change.